Checking whether the Android clipboard holds content sometimes reports "empty" even when it has a primary clip. This happens when the check is called from a background thread. The check should return the real clipboard state no matter which thread calls it, so paste options behave correctly.

Right now the check sets a local hasPrimaryClip to false, reads ClipboardManager.HasPrimaryClip inside a lambda passed to ApplicationUtils.RunOnUIThreadNoActivity, and then returns the flag right away. From the way it behaves, that helper probably posts the work to the UI thread when it is called from a worker thread, and it returns a bool that says whether anything was scheduled. In that case the method returns before the lambda runs, so the caller always gets false. I need to block until the read has finished, but only when the helper says it actually queued the work. If there is no activity to run it and I wait anyway, the wait never ends.

So I'll use a ManualResetEvent. I set it in a finally block inside the lambda, so an exception from GetSystemService or HasPrimaryClip can't leave the caller waiting forever. The outer try still handles the error only when the lambda runs inline, not when it is posted to the UI thread. I call WaitOne only when RunOnUIThreadNoActivity returns true. I still need to look at the helper to confirm its return value means what I think. If it runs the lambda inline when called on the UI thread, the event is already set before I wait, so WaitOne returns at once and there's no deadlock. A test should call the check from a background thread while a clip is present and expect true. It should also cover the case with no activity and expect false without hanging.